Generating a new welcome/promo code can crash. When the lookup that checks whether a candidate code is already taken returns no record at all, the generator reads the Id of nothing and throws, instead of treating the code as unused. Separately, every welcome-code API call (lookups, listing, create, modify, delete) creates a fresh HTTP client that is never disposed, so under steady use the bot can run out of sockets. Code generation should survive an empty lookup, and the API helpers should reuse connections rather than opening new ones on every call.

The generator loops, building a six-character candidate with pswdGen.GeneratePassword and asking api.getData.byValue whether that value already exists. It then reads .Id on the result and treats 0 as "free". But byValue is declared to return a nullable welcomeCode, and the deserializer may hand back null. The catch path probably does too when the request fails. Dereferencing that throws a NullReferenceException out of the generator. The comment above the check only describes the Id == 0 case, so the null case was never considered.

The smallest fix that fits the existing contract is to fold null into "no match": use a null-conditional on the result, coalesce the missing Id to 0, and compare to 0 as before. I also update the comment so it states that no record counts the same as an Id of 0. One consequence needs a later look. If byValue returns null because the request failed rather than because the code is unused, the candidate is now returned as free. Before, that case crashed. Whether callers should see lookup failures separately is a question I'm leaving for later. This change only stops the crash and keeps the existing "0 means free" rule.

The second problem runs through the nested api class. getData.byId, byConnUser, byValue and all each do new HttpClient() before a GetAsync. putNewAsync, putModifyAsync and the delete init do the same before their POST/PUT/GET. None of these clients is wrapped in a using or disposed. Each instance keeps its own connection pool, so sockets pile up. Wrapping each client in a using would stop the leak but still churn connections and leave sockets in TIME_WAIT. The usual guidance is one long-lived client, so I add a single private static readonly HttpClient on the api class. Each method then takes that instance where it used to construct one. Keeping the local variable named client leaves the rest of each method body unchanged.

Sharing one instance is reasonable here because these methods only call the per-request methods: GetAsync, PostAsJsonAsync, PutAsJsonAsync. Those are safe to call concurrently, and each method passes a full URL built from globalConst.apiSrvCurrent(). No method in this class touches BaseAddress, Timeout or DefaultRequestHeaders. If someone later sets any of those, it would affect every call, so that needs care. The using blocks around the HttpResponseMessage and HttpContent stay as they are. Disposing the response does not dispose the client, so the shared instance survives. One remaining limit of a static client is that it may cache DNS for the process lifetime. apiSrvCurrent can switch hosts, which works fine with one client. A change of address behind the same host name probably would not be picked up without a handler that rotates connections. That is worth a look later but is not part of this change.

Other files should not need to change. The method signatures stay the same, and the shared client is private to the api class. Callers of byValue elsewhere may also dereference its result without a null check, so those are worth checking separately.

Tests should pin down three cases for the generator. When the lookup yields null, a code comes back with no exception. When a record with Id 0 is returned, that candidate is accepted. When a nonzero Id is returned, the generator tries another candidate. For the API helpers, a test should make repeated and concurrent calls across the getData methods, then a create, modify and delete, and check that they all succeed. That shows the shared instance is never disposed and that its connections can be reused.